The team check before entering XiaGuXianFeng refers to the open type through the nested path `XiaGuXianFengWaitingUI.PersistenLogicMember.OpenType`, but that path no longer matches where the type is declared. The check has to resolve again so that players still in a team get the leave-team prompt before entering.

The guard fetches the `XiaGuXianFengWaitingUI` module and compares `mPersistenLogicMember.mOpenType` against the default of its open-type enum. When the value differs from that default, it treats the player as being in a team and shows the two-button `MsgBox` prompt. The default is currently written as `XiaGuXianFengWaitingUI.PersistenLogicMember.OpenType`, which assumes the enum is nested inside `PersistenLogicMember`. The enum is being declared directly on the UI class instead, so this qualified name probably stops resolving.

I only need to requalify the name as `XiaGuXianFengWaitingUI.OpenType`. The comparison against `default(...)` stays the same, so the meaning holds: any non-default value means "in a team". I could have compared against a named member such as `none`, or against a constant like the `OpenTeamType.OPENTYPE_0` that appears in the battlefield waiting UI. I keep `default` because it does not depend on which member sits at zero. I still need to check that the `mOpenType` field's declared type is the same relocated enum. A test should confirm two things: a default open type skips the prompt, and any other value shows it.